In the loop that builds the simple filter from the view metadata, the loop variable is named `View`, even though it holds a single `MetadataField`. That reads like a view object, and it sits right next to `ViewMetadata` and `TableMetadata`. Readers can easily misread which object is being consulted. The name should make clear it is one field from the view's filter fields, with no change in behaviour.

The loop walks `ViewMetadata.FilterFields()`. For each field it starts with `Field` as the view's field. If the view field has an empty `PickList` and the table has a field of the same name, it swaps in `TableMetadata.Field(...)`. It then adds a text filter item using the view field's name and caption, and sets `RaiseListEvent` when the pick list is "?!". The iteration variable is called `View`, which hides that it is a field and makes lines like `View.PickList` look like a property of the whole view. I'll rename it to `ViewField` so it pairs naturally with `Field`, which is the resolved field that may come from the table.

This is a pure rename inside the loop scope. Every use in the body has to change together, including the part after the `else` that I should check for further references. Nothing outside the loop uses this local, so no other code needs updating. Filter behaviour must stay identical, so existing tests are enough.